When loading the options file fails to deserialise, the app quietly falls back to default options but leaves the file open. That lock can then block saving or re-reading the options later. The file should always be released, whether loading succeeds or fails.

Right now the options loader opens a FileStream on FileName with FileMode.Open and hands it to serializer.Deserialize to get an AppOptions. It closes the stream only by calling fs.Close() after that call. If Deserialize throws, control goes straight to the catch (Exception) block and the default options stay in use. The stream is never closed and holds its handle until the finalizer gets to it, which could stop a later write to the same file, probably the options save.

I'll wrap the stream in a using block so it is disposed on every way out, exceptions included. Adding a finally or closing it in the catch would work too, but fs would have to move out of the try's scope, and using is simpler. The extra fs.Close() inside the block is harmless because disposing twice is fine. If the FileStream constructor itself throws, nothing was opened. A test should feed in a malformed options file, check that the defaults come back, and then check that the file can be opened for writing straight away.